When a connection's stored certificate key has a subject that does not start with "CN=" (for example "0A1B:CN=Ca@E=user@example.com, CN=Client"), opening the connection dialog and pressing OK loses the certificate. The dialog should keep any stored certificate key as it is and still show a readable name for it.

Separately, typing a non-numeric port and confirming makes the dialog fail with an unhandled error after some fields have already been changed. It should instead warn the user and leave the connection untouched.

In Init, the certificate box is filled only when CertificatePath contains "@CN=" (case-insensitive). The text shown is then Split('@')[1].Substring(3). A key like "0A1B:CN=Ca@E=user@example.com, CN=Client" fails that check, so neither Tag nor Text is set. Saving probably reads Tag, which would explain why OK then wipes the certificate. The display rule is also fragile when it does match. It takes the segment after the first '@', which may not be the one holding "@CN=". A short segment such as "y" in "A:CN=x@y@CN=z" makes Substring(3) throw.

I will set Tag for any non-empty CertificatePath, so the full key always round-trips. For the text, I will look up the index of "@CN=" in the upper-cased string and show everything after it. When there is no match, the whole key is shown. This drops the '@' split entirely, so the mismatch and the Substring exception both go away, and the comment needs to describe the new rule. Upper-casing does not change the string length here, so the index is valid on the original. The new test should pin down that the non-CN key survives connect and OK unchanged.

In the OK path, Name, Protocol and Host are assigned before Convert.ToInt32 runs on the port. Bad text therefore throws FormatException after the connection is already partly overwritten, and overflowing values would throw too. I will parse with int.TryParse before any field is copied. On failure I show a warning and return, and an empty box still maps to 0. A test for non-numeric port text leaving the connection unchanged would be worth adding as well.